On the Director user page, a non-admin can still touch the Admin role in two ways. Requesting "Admin" in a different letter case gets past the refusal, and they can change the roles of a user who is already an Admin, such as removing everything. Only Admins should be able to do either.

Right now the action checks the actor only once. If the actor is not in "Admin" and request.Roles contains "Admin", it returns BadRequest. That Contains comparison is case-sensitive, so "aDMIN" is not matched. Role names probably resolve case-insensitively further down, which would let the grant go through anyway. The check also looks only at the requested roles, never at the target user. So a non-admin can post a role list without Admin, or no roles at all, for an existing Admin and strip them.

I'll read the actor's Admin status once into a local and make the Roles check use StringComparer.OrdinalIgnoreCase. After FindByIdAsync resolves the target, I'll refuse with the same message if a non-admin actor is editing someone who holds Admin. That check must run after the null check on the user. The test should cover the mixed-case request and a non-admin session posting no roles against an Admin, both returning BadRequest, while a real Admin can still grant the role.